When the recorded first-startup date lies ahead of the system clock, for example 60 days ahead, the provider fails to start and cannot read flags. It should start and read values normally, and count days correctly once the clock catches up to that date.

ScheduleNextDay aims the timer at startDate plus Math.Max(daysPassed, 0) + 1 days and passes that whole span to timer.Change, with only a floor at zero. When startDate is far in the future, that span is far beyond what a timer accepts, which is about 49.7 days. So scheduling fails and the provider never comes up. I cap the due time at one day rather than reject or reset the future start date. A wake-up before the real boundary is harmless, because OnTimer calls GetDaysPassed again and schedules once more.

Capping creates an edge case. With a future start, days is negative. Each daily wake-up would then see days greater than a negative daysPassed and report a day as passed, even though no day has counted yet. Comparing against Math.Max(daysPassed, 0) fixes this. It also matches how ScheduleNextDay already floors at zero. A test should start the provider with a startup date 60 days ahead and check that flags can still be read.